The menu's settings code turns the InvertY preference into a bool, and back, with needlessly convoluted expressions: a ternary yielding true/false and a doubly negated comparison. They are hard to read and easy to get wrong. Make the conversions plain while keeping the stored values and the menu's behaviour exactly as they are today.

Right now the startup code sets invertBool with a ternary that maps a comparison against zero onto false or true. The startup write-back and the Save button both store the flag using !(invertBool == false) ? 1 : 0. Both forms work, but they make a reader stop and unpick the logic. Any stored value other than zero should read as inverted, and the comment says exactly that. So the direct comparison != 0 expresses the rule on its own. For writing, invertBool ? 1 : 0 is the plain inverse. Neither changes meaning: zero still maps to false, anything else to true, and the bool still writes back as 1 or 0.

Sensitivity and FOV handling stay the same, as do the defaults and the write-back that makes sure the keys exist before the game scene reads them. I update both places that write InvertY so they stay consistent. It is part of a wider cleanup of redundant casts and conversions in the mouse-look and paw scripts. A check should confirm that stored values 0, 1 and some other non-zero value load as false, true and true, and that Save writes 0 or 1.